The livestock feeding plan should follow a flock's breeding calendar. When a group of ewes has a mating start date, each month's head count should be split among flushing before mating, late pregnancy before the expected births, lactation after them, and maintenance for the rest, including ewes that stay dry. Feed budgets then show the real peaks of need.

A LivestockGroup can carry a BreedingPlan with a MatingStart. I need to check how LivestockFeeding.Plan uses it today. It probably leaves the females at a single stage, or does not split them by stage properly. The stages should come from the mating date. Flushing covers the 21 days before mating. Births fall at mid-mating plus 150 days, which for a 1 June start is 23 November at noon. Late pregnancy covers the 42 days before the births and lactation the 100 days after. Only nine ewes in ten go through pregnancy and lactation. The other tenth stays on maintenance. The durations, gestation and conception share probably belong in the species or breed library data, not hard-coded in the planner. That data still needs a look.

I could put each whole month into one dominant stage. I'd rather weight heads by the days each stage covers in that month. Need rises sharply inside a month, as it does in May, where 21 of 31 days are flushing. The fractions have to work across month boundaries and at the half-day birth point. The test checks three months of a 40-ewe Barbarine group planned from 1 May 2025. May should show 40×10/31 on maintenance and 40×21/31 flushing. November should show 27.6 late pregnancy, 8.4 lactation and 4 maintenance. December should show 36 in lactation and 4 dry. Values are rounded to six places so float noise doesn't break the equality.